Three scene builders each carry their own private, identical copy of the code that builds the history row's detail panel. That panel has a header with title and transaction id, columns, a scrolling content area, and a Close button. Any fix or layout tweak has to be made three times and can drift between scenes. There should be one shared definition that all three use, with the result unchanged.

Right now this scene builder has a private static HistoryDetailPrefab. It creates a "HistoryDetail" prefab through Ui.Prefab and adds a Panel holding a Header, which carries Title and TransactionId labels. It then adds Columns and Scroll/Content, and finally a Close button wired to a CloseScript's CloseButtonClick. The two other scene builders have word-for-word copies of the same method, differing only in the scene around them. The three copies add maintenance cost and nothing else.

I am moving the method into the Ui helper class as a public static. Ui already owns Prefab, Make, Label and Button, so the body can call them without the "Ui." prefix. Each scene then calls Ui.HistoryDetailPrefab() and drops its local copy. I'm not choosing a shared base class or a per-scene variant, because the builders are plain static code and nothing in the copies differs. The resulting hierarchy must stay identical: child names, their order, and the Close listener. OpenHistoryDetails on the row's cells relies on that structure. A test should build each scene and check that the detail prefab has Panel/Header/Title, Panel/Header/TransactionId, Panel/Columns, Panel/Scroll/Content, and a working Close.